The Billboard component doesn't turn to face its target. It aims at the up offset or a point near the world origin instead, and the per-axis x/y/z toggles are inverted: disabled axes rotate and enabled axes stay fixed. It should face the target, use the intended up direction, and rotate only the enabled axes.

Right now both branches call LookAt with something that is not the target. With an upTarget, the billboard looks at upTarget.position + upVector, which is a point offset from the up reference. Without one, LookAt(upVector) treats the vector as a world position, as the comment admits. So the rotation never depends on target at all. The right call is LookAt(target.position, up), which passes the up as LookAt's second argument. When upTarget is set, I convert upVector from its local space into world space with TransformDirection, so the billboard rolls with that object. Otherwise upVector is a plain world up. I still need to check that target is always assigned, because this now dereferences it.

The axis masking is also backwards. euler holds the pre-LookAt local angles, and the code overwrites a component with the new angle when its flag is false. So it should read when the flag is true. I keep the final write-back unchanged: it runs when any axis is disabled, and with every axis enabled it leaves the LookAt result as it is. A test should put a target off to one side, enable only y, and check that only the local y angle changes. It should also check that with an upTarget rolled 90 degrees, the billboard's up follows it.